When ready items arrive, the ready-items window does not reliably react to what the cashier is currently looking at, and the plugin's button gives no visual cue that something new is ready. The window should always know the current screen, the button should flash for new items, and everything should be cleaned up when the plugin unloads.

The window keeps a CurrentScreen field that starts as null, and nothing I can point to in this class keeps it in step with the POS. So any logic that branches on the open screen, such as showing a notification instead of the window while an IScreenWithOrder is open, probably works from stale or empty state. I want to subscribe to PluginContext.Notifications.ScreenChanged in the constructor, right after InitializeComponent and the CollectionChanged hookup, and assign each screen to CurrentScreen. That is simpler than polling or asking for the screen at the moment items arrive. I keep the IDisposable the subscription returns, and the currently empty Dispose releases it with a null-conditional call. That matters because the constructor can throw and land in its catch block before the subscription exists.

When items are bound to ItemsList, I call ReadyItemsScreenPlugin.button.ButtonFlashing() so the user gets a cue on every screen. On the branch that is not an order screen, I sample the desktop colour at the centre of the primary screen with GetDesktopColor before the BlockWindow check. The plugin's own Dispose should also dispose the dialog, so the window's subscription is released on unload. A test should check that CurrentScreen follows ScreenChanged and that it stops updating after Dispose.